The wizard tests repeat the same setup in many places. Every test that needs a deployed appliance walks the deploy wizard by hand for the older package on host 127.0.0.11. Every test that gets past the connect step types in vCenter's address, user and password and then presses Next. Uninstall, reconfigure, update and the deploy tests all have their own copies of this, and the uninstall tests keep a private variant. A change to the connect step or to the baseline deployment therefore means editing every copy. Each of these steps should be written once, shared by all the suites, and behave exactly as it does today.

Right now WalkToReadyToStart opens the wizard and fills in three fields on the connect step: _addrInput with 127.0.0.10, _usernameInput with StandInVCenter.Admin and _passwordInput with StandInVCenter.AdminPassword. It then calls WizardDriver.Next. The uninstall and reconfigure walkthroughs do the same four steps. A certificate-prompt suite has its own private Connect that fills in the same fields with parameters, closes the TLS connection group and then calls Next with an answer. The "deploy an old appliance" recipe is also copied around. It calls SetRollbackOnError(true), walks to ready-to-start with svm-3.1.0.500.ova on 127.0.0.11 at a given address, runs Deploy, and reads the VM. UninstallTests has a private DeployOne that returns only the moid. The update and reconfigure helpers inline the recipe, and DeploymentConfiguresTheApplianceAndRegistersItWithVShield inlines it as well.

I'll add Connect to WizardDriver. Its address, user, password and DialogResult answer parameters default to the values the tests use today, and it returns Next's prompt count. That lets the certificate suite keep its TLS reset and delegate the field entry. In DeployTests I'll add a public DeployOne(folder, address) that returns the VM XElement, not an id, because the update test needs the whole element and the uninstall test can take .Attribute("id").Value itself. Reconfigure passes its Appliance constant as the address, so the address has to be a parameter. The package and host stay fixed because every caller uses the same ones.

I considered having WalkToReadyToStart take a connect callback, or putting the deploy recipe into WizardDriver. But deployment is specific to the DeployTests flow and already relies on its Vm and Deploy helpers, so DeployOne belongs next to them. Connect, on the other hand, is a generic step-driving action and fits in WizardDriver next to Set and Next.

There are a few edge cases. Inside DeployOne the form is disposed before Vm is queried. The existing deploy test did its asserts inside the using block, so I need to confirm that Vm reads the inventory file under folder and not the form. That holds because it takes only folder and address. SetRollbackOnError(true) stays in the deploy step, as it was in every copy. The default parameters in Connect have to be compile-time constants, so StandInVCenter.Admin and AdminPassword probably need to be const, and I should check that. Because Connect returns the prompt count, the certificate suite can still assert on it.

No new tests are needed. The existing suites pin the behaviour: the deploy test's power state, name, state-file settings and vShield moid, the uninstall removal and its host list, the reconfigure password step, the update old-VM checks, and the certificate-prompt counts. They should all pass unchanged. Any drift in the shared helpers would show up in several suites at once.